The pallet tests never check what happens when CreatePallet is given a serial list that mixes a real serial with one that does not exist. The request should be refused, and the valid serial should stay unlinked, so a bad request cannot leave pallets half-built.

The test already sets up two serials, `first` and `second`, with known ids, logs in, and then creates a pallet from them. It only covers the success path. Nothing shows that CreatePallet checks every entry before it writes anything. If the endpoint links serials one at a time, a bad second entry could leave `first` with a ParentSerialId even though the call reports failure.

Before the successful call, I want to post CreatePallet with `first` plus a freshly generated serial from Unique("SN"), which should not exist. The test then asserts that `success` is false. It also counts rows where `firstId` has a non-null ParentSerialId and expects zero. I put this first so the later successful call still starts from clean serials and its assertions are unaffected. If the count check fails, the endpoint probably needs a transaction or up-front validation, which still needs a look.